The asset bundle loader logs a download error before the download has even started, and it carries on using the bundle when the download fails. The synchronous single-object loader reads the bundle before it has arrived. Loading should wait for the data and report real failures clearly.

In LoadGameObjectPackedSeperated, Debug.LogError(bundle.error) runs right after the WWW is created and before yield return bundle. At that point no error can have been reported yet, so the log is meaningless. After the yield, the code goes straight to bundle.assetBundle.mainAsset and never checks whether the request failed. The coroutine that loads "One" and "Two" has the same gap. I'll move the error check to after the yield. When bundle.error is non-null I log it and yield break, so nothing touches a missing assetBundle.

LoadSingleGameObject is not a coroutine and returns a GameObject right away, so it cannot yield. For now I'll block on bundle.isDone with a short Thread.Sleep(1) loop, since the bundle is used immediately. Making it a coroutine would change its signature for callers, and those callers probably still need a look. The risk is stalling the main thread, and maybe hanging if isDone never becomes true that way, so this needs checking in the running game. Tests should cover a bad URL, which should log once and exit without an exception, and a valid bundle, which should instantiate normally.